The data-exchange import command cannot be reached. The add-in never registers it and it defines no ribbon button, so users have no way to start an import from the exchange page into a new assembly. Its two core steps, reading the page's answer (the chosen file urn and its edit data) and building the assembly, are also locked inside the dialog's execute handler. That means they cannot be checked without driving the browser dialog. I want the command registered with a proper file-operations button, and both steps usable on their own so tests can cover them. Import behaviour must stay exactly as it is today.

The import command's constructor is empty today. `ButtonDefinition_OnExecute` opens the dialog and waits for page messages. On "loadFilterSnapshot" it deserialises the data into a dictionary, takes `fileUrn` as the item, and re-serialises `editData` to a JSON string because the import options only accept strings. It then closes the dialog. If an item came back, it turns on silent operation and starts a document-open transaction. It adds an assembly, ends that transaction, and starts a second one on the new document. It then creates a data exchange definition from the item with `FDX_EDIT_DATA` (only when edit data exists) and `FDX_PROGRESS`, adds it, and ends the transaction. A failure aborts the transaction, and silent mode is restored in `finally`.

The command is invisible for two reasons. No button is ever created, and the add-in's command table has no entry for it. The second one lives in the add-in's startup, where the other commands are added. I need to register `new FDX.BaseImportCmd()` under `CMD_IDS.FDXImport` there. I still need to check that this id exists in `CMD_IDS`, or add it.

For the button, I'll do the same thing the base class already offers. I'll call `GetIcons` for the small and large icons and `CreateButton` in the constructor. The button uses the `FDX_Resources` import title, description and tooltip strings and the id "Autodesk:MFGInterop:BaseImportCmd". I'll give it `kFileOperationsCmdType`, since the command creates a new document. I need to confirm that those resource strings are defined.

For testability, I'll split the handler's two halves into internal methods rather than try to script the dialog. The parsing needs no state, so it becomes a static method that takes the data and updates the item and edit data by reference. That keeps the handler's semantics: a missing key leaves the caller's value untouched. The import needs `Application`, so it becomes an instance method taking the item and edit data. The handler just calls both. The local `item1` copy goes away because the parameter already holds the value. The test project will probably need internals visibility, which still needs a look.

The edge cases carry over unchanged. If the page sends `fileUrn` without `editData`, the item is still set, edit data stays null and the edit-data option is skipped. If `Documents.Add` throws, the first transaction is the one aborted. If the import itself throws, only the second transaction aborts and the empty assembly stays open. Silent mode is restored on every path. I am deliberately not changing the transaction or error handling. This work is about reachability, not behaviour.

A test should pin several things down. The command is registered under `FDXImport`. Its `ButtonDefinition` is the same object as the button with the id "Autodesk:MFGInterop:BaseImportCmd". Feeding the parser a snapshot with a `fileUrn` and an `editData` object, then running the import, should leave a new active assembly with exactly one imported data-exchange component. That component's `Urn` should equal the exchange urn, and its `EditData` should be the compact JSON of the object, for example `{"filter":"Bracket"}`. Ideally the test also checks that the import sits in its own transaction, separate from the document open.